The stage tests check that a finished stage updates the player's record: win count, lose count, best game duration, money and exp. They do not check that the matching analytics events are sent. Nothing confirms that a win, a loss, or a new best time reaches Flurry with the right stage, level and counts. These events should be pinned by tests so a silent regression in reporting gets caught.

The stage tests already run full stages through Host and read the player's per-level status afterwards: winCount, loseCount, bestGameDuration, isPassed. FlurryController records the calls it receives in FlurryController.calls, and other test files already assert on that list. The stage tests never look at it. So the Win, Lose and Best Game Duration events could drop out, or carry the wrong stage, level or count, and every test would still pass. I want to assert the exact strings at the same points where the status is already checked. The strings are "LogEvent Win Stage:0 Level:1 win count=1" and "LogEvent Lose Stage:0 Level:2 lose count=1". Best duration is "LogEvent Best Game Duration Stage:0 Level:1 duration=" followed by s.getGameDuration(), so the expected value comes from the stage and is not hard-coded.

I use Assert.Contains and not exact equality, because other events likely land in the same list and I only care that these are there. The level-3 case matters most. Status already shows bestGameDuration of 1 there. The test already checks grade 0, no exp and unchanged money for that case, so it is not a normal first clear. I want to pin that it still logs a Win but sends no Best Game Duration event at all, which needs a DoesNotContain with a StartsWith predicate. For the loss on level 2, the event should come with the lose count increment, before the lose panel shows. I still need to check that FlurryController.calls is cleared between tests, so the counts and the negative check stay reliable.